The two save methods in the macro list class wrap their file writes in try/catch blocks that only rethrow. This adds noise without changing behaviour. Remove the redundant wrappers so the save code is easier to read, keeping the same error propagation to callers.

SaveAsMacroList serializes EqMacroList, creates the target directory if it is missing, then appends a backslash to filePath and writes the JSON with File.WriteAllText in UTF-8. The write sits inside a try whose catch is a bare "throw;", which rethrows the original exception with its stack intact. So the block adds no handling at all. The second save method further down, which writes to Path + FileName, has the same empty wrapper. The existing comment also describes directory creation as sitting "outside the try". That wording stops making sense once the try is gone, so I reword it to say simply that both directory and write failures reach the caller.

I am deliberately not adding real handling such as logging or swallowing errors. Callers currently see the exceptions, and that contract should not change. The path joining with "\\" stays exactly as it is. A test only needs to confirm that a write failure, for example an unwritable path, still throws to the caller. It should also confirm that a successful save still produces the file at the joined path.